The region that wraps the shared-memory declarations is labelled "ミューテックス" (mutex), which misleads anyone navigating the file. The label should describe its real contents. Separately, the file-printing helper carries a redundant temporary flag that makes a trivial method harder to read than it needs to be.

The region opening just before SharedMemoryAccessMode is titled "ミューテックス", but what it actually encloses is shared-memory access definitions such as the Write = 0x0002 access mode. Someone folding regions in the editor or searching for mutex code lands in the wrong place, so I'm renaming the region to "共有メモリ". Only the label changes; the region's closing marker and its contents stay as they are. I should still check the rest of the file for a region that really does hold mutex code, in case the titles were swapped rather than just mislabelled.

In the method that reads a file and sends it to the printer, a local `success` is declared false, assigned the result of SendBytesToPrinter, and then returned. The variable adds nothing, so I'll return the call's result directly. Behaviour is unchanged, including the Convert.ToInt32 conversion that throws for files of 2 GB or more. Existing print tests, if there are any, only need to confirm the return value still comes straight from SendBytesToPrinter.